Some code in the commentary hub, and in a few dashboard and scoring files, still carries casts the compiler already makes unnecessary, and repeats literal values that have named constants. These add noise and could drift apart. The code should read cleanly with the same behavior.

In CommentaryHub's timing checks, `now - _lastMarketStrip` and `now - _lastFuturesLine` are each wrapped in an explicit `(TimeSpan)` cast before `.TotalSeconds` or `.TotalMinutes` is read. That cast does nothing. If `now` and the stored timestamps are `DateTime` values, subtracting them already gives a `TimeSpan`. The casts only make these two lines harder to read. I'm removing them and keeping the checks exactly as they are: at least 30 seconds for the market strip, and at least 15 minutes for the futures line, which is still gated on `pre` and `_s.FuturesTalk`.

I should confirm that both fields are really `DateTime` and not a nullable or some other type. If that holds, the cast is redundant and removing it can't change the compiled result. The same cleanup covers the other files. There I'm dropping redundant `Panel`, `decimal?` and `Brush` casts. I'm also replacing the literal 25 and 0.02m with the existing `WashRules.VolumeLookback` and `MoveNoise` constants. Existing tests should pass unchanged, and a timing test at the 30-second and 15-minute boundaries would pin that down.